The export code that builds names for new joint closures and routed slacks still tests for a non-MTI ID scheme value under an old name. Elsewhere in the project the scheme vocabulary is being settled, so that MTI and the one standard, non-MTI scheme are the values code compares against; older labels such as New, Milestone and Cluster are being folded together. This exporter needs to follow that, so it keeps compiling and still picks cluster-code prefixes and the SlackNames formats for non-MTI designs. Generated JC and slack names must not change.

In this exporter the FDT prefix comes from the first FDT's Id. When the scheme is IdScheme.New, it is cut down to IdParser.ClusterCode(fdt), and the same check later chooses SlackNames.SfJc for new JC rows and SlackNames.SfSlack for routed slack rows. For any other scheme the code builds "SF.{fdt}.{cap}.{seq}" or "SF.{fdt}.{pos}.SLACK-{seq}" from the full Id. So all three places hang on one enum comparison.

The project is consolidating scheme names. The Sisir side now gives an FDT IdScheme.Std when IdParser.IsMtiFdtId fails, where it used Milestone before. RouteLine's fallback now tries Std, where it tried Cluster before. This file's New is the same non-MTI scheme under a third name. I rename the three comparisons to IdScheme.Std and update the comment to match. Keeping New as an alias for Std would avoid the edit, but it would keep the split naming that the rest of the work is removing. I have not yet confirmed whether the enum still declares New after the other edits. If it does not, this file stops compiling until it is updated.

The behaviour has to stay the same. A non-MTI FDT still gets its cluster code as the prefix and the SlackNames formats. MTI still uses the raw-Id "SF." strings. The fallbacks are untouched: no FDT gives "NEW JC" plus the capacity, and an empty fdt or empty slack position gives "SLACK 20M" plus a two-digit number. Sequence handling is also unchanged, so JCs count up on both branches and only routed slacks use a number. I need to check two things: whether the scheme passed in here comes from the same Mti/Std split, and whether anything still produces Cluster or Milestone. If something does, a design on that value would quietly drop to the MTI-style names, so I will grep for all remaining uses.

Tests should cover both schemes. A non-MTI FDT should show the cluster-code prefix and the SlackNames output for one JC and one routed slack. An MTI FDT should show the full-Id "SF." forms. The cases with no FDT and with an empty slack position should keep their fallback names.